The test suite has overlapping tests for annual leaves. The request-level test for saving annual leaves should also prove that saving again for the same user and year updates the existing record instead of adding a second one, so one end-to-end test covers the one-per-user-and-year rule.

Today the UI test sends SaveAnnualLeavesRequest once for 2025 and asserts two AnnualLeave rows. Row 1 is for user 1 with 20 days and 3 carry-over days, and row 2 is for user 2 with 25 days and no carry-over days, both expiring 2025-03-31. That proves the first insert but says nothing about a second save. The one-per-user-and-year rule was checked in a separate database-level round-trip test in CollaboratorTests, which is going away as the collaborator tests are slimmed down. So this test has to take over that check through the real request path.

After the first, already-asserted OK, I send a second request for the same year and expiry that lists only user 1, now with 22 days and 3 carry-over days. The final assertion should still list exactly two rows. Row 1 must keep Id 1 and now show 22 days, which shows it was updated rather than duplicated. User 2's row must be unchanged, which pins down that a request leaving out a user does not delete that user's leave. I don't assert the second response's status code, because the database state is what matters.